The local names in AdsManagerVideo's relay methods describe the node arguments wrongly, and that misleads anyone reading or debugging the ad flow. In Relay_In_374, the variable passed into the SetGameObject node is named as its target, and the one that receives the result is named as its value, which is backwards. The persistent-data reads name their data-type argument "BingTypeChoice", which means nothing. I want every local named for the role it plays in the call, and the comment wording to match. Behaviour must stay exactly as it is.

In Relay_In_374 the code declares SetGameObject_Target_process, which stays at its default null, and SetGameObject_Value. It passes the first into logic_uScriptAct_SetGameObject_uScriptAct_SetGameObject_374.In and receives the second through the out parameter. It then copies that out value into local_EventListener_UnityEngine_GameObject. The node's first argument is the value being assigned, and the out argument is the target that receives it. The current names say the reverse. The comment above the call says the node's "target" is always a default GameObject, but it is really describing the input. A reader could easily conclude that the listener object is being written into something, when in fact it is being read out of the node.

The three persistent-data relays have a similar problem. They call GetPersistentDataBool for nodes 386 and 388 and GetPersistentDataInt for node 398. Each declares a PersistentData.DataType local with the suffix BingTypeChoice. The argument is the data type, Bool or Int, so DataType is the obvious name. Nothing else in these methods needs to change. The groups stay "Default" and "Ads", the defaults stay false and 0, and the copies into local_Double__System_Boolean and local_Reward_ still happen before Out is checked.

I am fixing this by renaming the locals, not by reordering the arguments or adding wrapper helpers. The call sites are already correct; only the labels are wrong. Swapping argument positions would change what the node receives. A helper would add indirection to code that is otherwise a flat series of relay methods. I am choosing the names to match the pattern in AdsManagerStatic. Its SetGameObject_826 block is getting the same treatment: Value_p is the input taken from AdEventListener, and Target_p is the out result cast into local_EventListener_UnityEngine_GameObject. Matching that pattern keeps the two managers readable side by side.

I need to watch for name collisions and for scope. Every local here is declared inside its own relay method, so reusing GetPersistentDataBool_DataType in both the 386 and 388 methods is fine. SetGameObject_Target must not shadow a field of the same name; I still need to check the class for that. I also need to update the comment so it says the node's "value" is always a default (null) GameObject. The listener result still depends only on how the node treats a null input. That behaviour is unchanged, but it is easier to see once the input is named as the value.

Other places in the project change together with this one. The GetPersistentDataString relays 240, 248 and 257 get a DataType local named for its type, not for an unrelated SetVariablePersistentData node. The Toggle relays 16, 51 and 90 rename their boolean flag to includeChildren, and the flag still passes false. Whether the Toggle node's parameter really means "include children" needs a look at that node's signature before I settle on that name. Any other relay that uses the BingTypeChoice suffix or the swapped SetGameObject names probably deserves the same fix, so I will search for them.

Because this is a rename, a test should pin down that nothing observable moves. Relay_In_374 should still leave local_EventListener_UnityEngine_GameObject equal to whatever the node returns for a null input. The rebinding guard should still skip rewiring when the listener is unchanged and events are already registered. The Bool reads should return false for an absent key in both the "Default" and "Ads" groups, and the Int read should set the reward to 0 when nothing is saved. A clean compile of all affected scripts is the first check.